The project no longer builds. In this file, several settings that are stored through clsBaseList fail to compile because of how they call Seeks, Replace and Replace2. The affected settings are the psychiatry stat-search code list, the per-type prescription barcode layouts, the socket daemon and portal passwords, and the psychiatry 조제료 산정시점 value. The calls need to compile again. Each value must still be written to and read from the same bl_ column as before, so existing saved data keeps loading. Nothing in how the settings behave should change.

Each of these accessors stores its data as a row in the base list, split by gubun and code, with the value in one specific column. StatSearchCodeNames and the barcode settings keep JSON in bl_etc1. The two password setters write to bl_etc2, and the getter reads it back through GetEncData. 산정시점 lives in bl_myung. The calls pick the column by argument name: bl_etc_column: for Seeks, and bl_etc1:, bl_etc2: or bl_myung: for Replace and Replace2. The compiler rejects these. Most likely the parameters on the current clsBaseList methods have different names. That matches the other build repairs under way in this pass, such as the namespace renames and the missing model struct.

I could rename the parameters inside clsBaseList to match these call sites. That would be a wider change, though, and other callers may already depend on the current names. Positional arguments work no matter what the parameters are called. The 산정시점 getter already calls Seeks with a positional "bl_myung" third argument, so that form is clearly accepted.

The danger with positional arguments is landing a value in the wrong column. The order I am relying on is gubun, code, then bl_myung, bl_etc1 and bl_etc2 in turn. Seeks takes the column name as its third argument. So a bl_etc1 write passes an empty string for bl_myung, and a bl_etc2 write passes empty strings for both bl_myung and bl_etc1. 산정시점 only needs the value in third position. I still need to check the real signatures of Replace and Replace2 to confirm that order. I also need to check what the omitted parameters defaulted to. If a default was null rather than "", or if Replace2 skips updating a column when it receives "", then passing "" explicitly could blank out bl_myung or bl_etc1 on a row that is being updated. For the password rows that matters, because the ID is stored next to the password through Replace2.

One edge case stays as it is. Setting StatSearchCodeNames to null still serializes to the text "null" and reads back as a null list. GetSettings still returns a fresh default object when there is no saved JSON. The only thing that moves is how the arguments are passed.

For tests, I want round trips through the real storage. Save a StatSearchCodeNames list and a BarcodeCustomSettings, then read each back from bl_etc1 and check that it is unchanged. After a password write, check that bl_etc2 holds the value and that bl_myung and bl_etc1 on that row are untouched. Set 산정시점 and read it back from bl_myung. A row written before this change should also still load, which shows the column mapping did not move.